A PLC that sends a message type the gateway does not know about causes the gateway to throw, and the integrating application has no say in it. Applications should be able to observe such messages, with their type ID and raw data, and choose to accept them. An accepted message should be acknowledged like any other; an unaccepted one should still be refused. The gateway should also report the ports it was built with. Its state-change log entries should use state-named event IDs. Finally, `Connected` must not overwrite a state reached during setup completion.

Right now, when the receive path looks up a message type ID in receiveMessageIdTypeCountAndHandler and finds nothing, it throws an InvalidDataException naming the ID. There is no hook before that point. An application talking to a PLC whose program is ahead of its own message table therefore cannot log the message, ignore it, or handle it itself. The refusal itself is fine as the default. What is missing is a way for the application to take the message over.

I want to raise an event before refusing. Its args carry the messageTypeId and a copy of the message data, built from PlcToIt.MessageData across NumberOfElements. I copy rather than pass the live buffer so a subscriber never sees it change underneath. The args get a Handled flag. If it is not set, the existing exception is thrown exactly as before, so current behaviour stays the default. If it is set, I write StatusFlagAcknowledge into ItToPlc.StatusPlcToIt[0], which is the same acknowledgement a known message gets, and leave the branch. I leave rather than fall through because there is no tuple and no parameter layout to decode. I considered letting subscribers register a handler for arbitrary IDs at runtime instead. A single event with an opt-in flag is simpler, though, and keeps the unknown case separate from typed messages.

The other adjustments are smaller. The builder's ConnectionPort, MessagePort, RemoteDataPort and LocalDataPort are copied into matching gateway properties next to the timeout and receive-interval settings. That way callers can read back what the gateway was configured with. The state-change log call switches to Gateway_StateError and Gateway_StateChanged. The enum, and anything filtering on the old names, needs updating to match. In the setup sequence I move the Connected assignment ahead of SetSetupComplete(true). Completing setup probably drives ABCC state changes, which set later states, and a Connected assigned afterwards would drop the gateway back a step. The comment there should now say that Connected is set before setup completes.

Elsewhere I need the args type, the event and its OnUnexpectedMessageReceived raiser, the port properties on the gateway and builder, and the renamed event IDs. Edge cases to think through: a subscriber that throws, since that exception will escape the receive path just as the InvalidDataException would, and several subscribers disagreeing, where the last one to set Handled wins. An empty message gives an empty list.

Tests should cover three cases for an unknown ID. With no subscriber it still throws. With a subscriber that leaves Handled false it still throws, after the subscriber has seen the correct ID and data. With Handled set to true it does not throw and StatusPlcToIt[0] holds the acknowledge flag. A further test should check that the built gateway reports the builder's four ports. If the state sequence can be simulated, another should check that a state reached during setup completion is not overwritten by Connected.